The end-of-game screen submits score, level and kills to the leaderboards by casting each stored player-prefs int to long first. The helper calls should accept those stored integer values directly, so callers stay simple and match the helper's intended parameter type.

At the end of this method the screen reads TotalScore, Level and TotalKills from PlayerPrefs as ints and explicitly casts each to long before handing it to GPG.AddScoreHighscore, GPG.AddLevelHighscore and GPG.AddKillsHighscore. PlayerPrefs.GetInt returns an int, so the long cast exists only to fit the helpers' current parameter type. Since the same values are already shown in the UI as ints, I want the submission calls to take them as they are and drop the casts.

If the GPG helpers keep long parameters, dropping the cast still compiles through the implicit int-to-long widening. If they are switched to int, callers pass the value unchanged. Either way, I need to check the GPG helpers' signatures and any other call sites, and make sure any conversion to the leaderboard API's long score happens inside the helper, not at each caller. No value can change here, because widening an int is exact. A check should confirm that each leaderboard still receives the same number the screen displays.